Some reports lose entries made on the last day of the chosen range. An entry timed after midnight on the "to" date is left out of the Customer Ledger, the Customer Bill and the Crate Ledger, so totals and balances come out short. Entries dated any time on the last day should count. Separately, a Sale Register long enough to run onto a second page prints badly: the summary after the grid lands on the wrong page, can overlap the rows, or falls off the page. It should print after the last row, with all of it on a page.

The report pages filter the range with EntryDate >= fromDate and EntryDate <= toDate. The date pickers give dates at midnight, so toDate is the start of the last day. Any entry stamped later that day fails the upper check. My existing tests never caught this because every seeded entry sits on a whole day: T, T.AddDays(-1), T.AddDays(-2), all at midnight. The fix is to compare the date part of the entry with the last day (EntryDate?.Date <= toDate, or .Date where the property is not nullable). I prefer that to pushing toDate to the end of the day, because it leaves the lower bound alone and keeps the intent clear. The same filter probably appears in the crate ledger, the customer ledger and the bill (InventoryPage), and I should check for other copies.

To pin this down, I move the last-day seeds to a time of day. In the Customer Ledger test the sale on T.AddDays(-1) becomes 10:00. The Customer Bill sale on T becomes 10:00. In the Crate Ledger test, the receipt of 3 moves from two days back to T at 9:00, today, the last day of the range. The existing assertions on rows and balances then fail unless those entries are included. The entries before and after the range keep their places, so both bounds stay covered.

The PDF export draws each grid at yOffset and then adds Rows.Count * 20 + 60. That ignores the fact that the grid paginates itself onto new pages. Once a register spills over, the page and the offset are both wrong, and whatever comes next is drawn on the first page at a made-up height. The grid's Draw returns a layout result, so I take layout.Page as the current page and place the next block below layout.Bounds.Bottom. That is better than guessing a row height.

For the test, I add 44 one-line sales for customer 2 on T, enough to force a second page. Then I print the Sale Register and open SaleRegister.pdf with PdfPig. The checks: a "Desc." word appears somewhere. Every word lies within 0 and the page height. On every page, each "Desc." sits below the lowest "Tomato" row. I take "Desc." to be a summary heading and "Tomato" the item on each grid row, so both need a quick look before I rely on them.